When the ownership editor is opened from the selection taskbar for an asset that has no known owner, the editor reports that there is nothing to show, but its "assets affected" loading bar stays visible indefinitely. The user is left looking at a spinner that never finishes and may assume something is still loading or has hung. With no owned assets to fetch, both of the editor's loading bars should be hidden once the editor has settled. This should also be covered by the player test run so the spinner does not come back.

In the ownership modal, FetchOwnedAssetsForAssetsAsync raises the assets-affected loading bar by calling ShowAssetsAffectedLoadingBar(true) as its first step. Only after that does it check whether the identifier list is null or empty, and in that case it returns an empty dictionary straight away. The finally block that lowers the bar belongs to the try that comes after this check, so the early return never reaches it. The bar works like a counter, so each raise that is never lowered leaves it one too high. For an asset with no owner the list is empty, the count never gets back to zero, and the bar stays on.

The smallest fix is to move the ShowAssetsAffectedLoadingBar(true) call below the empty check. Then every raise is followed directly by the try whose finally block lowers it, and the empty path returns without ever touching the bar. I could instead lower the bar by hand just before the early return, or widen the try to include the check. But those keep the raise and the guard tangled together, and the next early return someone adds would bring the same leak back. If the raise happens only when there is real work to do, the pairing is clear. Callers that pass a non-empty list behave exactly as before.

For the test, I'm adding a step to the player scenario just before the portfolio checks. It selects the lone field on the "Fields" layer and opens the editor through the selection taskbar's _openOwnershipsButton. It then waits until the editor has finished its work, meaning _tooltipCache has entries and _loadingBar is inactive. After that it asserts that _assetsAffectedLoadingBar is inactive too. The wait has to use the tooltip cache as well as the main loading bar, so the assertion runs after the fetch has finished and not before the bar is ever raised. Afterward the test closes the modal and clears the selection, so the later steps start from a clean state.